Cloning an AutonomousAlarmMessage only works when its payload is an alarm statistic. Any other payload, such as a plain alarm, leaves the clone without a payload and crashes on the next step. The data length is also lost for statistics. Every payload kind should clone correctly.

The clone method makes a fresh AutonomousAlarmMessage and only builds clone.info when this.info is an AlarmStatistic, copying the id's grpAndId and flags. For any other payload, clone.info is still null when the next statement assigns alarmCode. So cloning a message that carries an Alarm, or any other AlarmBase subtype, throws a null reference. Even the statistic branch drops dataLength. I'll add dataLength to the statistic branch. I'll add an Alarm branch that copies dataLength and data. Then I'll add a fallback for any other non-null payload that creates an instance of the runtime type through Activator.CreateInstance. That way the common fields copied afterwards always have a target.

Edge cases matter here. Alarm.data is copied by reference, so if it is an array the clone shares it with the original. The fallback needs a parameterless constructor on each subtype, and that still needs checking. A null this.info still fails on the alarmCode line, as it does today. Tests should clone a statistic, an Alarm and some other subtype. Each should keep its type, alarmCode, and dataLength/data where present.